Every data-access method that reads rows follows the same pattern. It checks whether the caller already has the connection open. If not, it opens the connection and closes it again afterwards. The local flag behind this has different, misleading names across the access objects. Here it is `includeTransaction`, elsewhere `wasClosed` (which holds true when the connection is open) or a bare `flag`. Readers misread the intent, and the inverted name invites someone to "fix" the condition and break callers' transactions. Give the flag one accurate name everywhere, with no change in behaviour.

In this file, each read method is one of the `GetAll`, `GetByPrimaryKey` and `GetBy...ID` methods on the gateway cluster configuration, ICA access control and accessible network objects. Each one sets a boolean to `_context.Connection.State == ConnectionState.Open` and calls `Open()` only when that boolean is false. In the finally block it calls `Close()` only under the same condition. So a caller who opened the connection, perhaps with a transaction running, gets it back open, and a method that opened the connection itself always closes it, even when the reader throws.

The trouble is the name. `includeTransaction` suggests the method enlists in or creates a transaction. It does neither. It only decides who owns the connection's lifetime. The comment in the first method explains the real meaning, but the name contradicts it. The sibling access objects are worse. `wasClosed` holds true exactly when the connection was open, which reads backwards at every use. `flag` says nothing. Someone tidying that code could plausibly invert the test to match the name, and that would close a caller's connection in the middle of a transaction.

I'm choosing `wasOpen` because it states literally what the expression computes. The guard then reads naturally: if it wasn't open, open it, and if it wasn't open, close it. I'll apply the same name in every access object so the pattern can be recognised at a glance. The code's repetition also suggests pulling the open/close logic into a shared helper or a disposable scope object. That would alter the control flow of every method and mix a behavioural refactor into what should be a safe, mechanical rename. I'd rather keep this purely a renaming and leave consolidation for a separate, deliberate change.

The key constraint is that nothing about the logic moves. The comparison stays `== ConnectionState.Open`, the negation in both the open guard and the finally guard stays, and the try/finally structure stays as it is. That includes states other than Open, such as a broken or connecting connection. Those still compare as not open and still lead to `Open()` being called, as they do today. I'm not addressing whether that is ideal. In the files that use `wasClosed`, I must rename without flipping anything, even though the new name now matches the condition where the old one didn't. The comment describing the behaviour here still holds and needs no edit.

Several more access objects beyond the ones I'm touching probably use one of these three names. I'll search the project for `includeTransaction`, `wasClosed` and `bool flag` next to `ConnectionState.Open`, so that no stragglers keep the old naming. These are method locals, so no public surface or caller is affected.

There is no behaviour to change, so a test should pin down the ownership contract the name now describes. Call a read method with the connection closed, and the connection is closed afterwards. Call it with the connection already open, inside a transaction, and the connection is still open and the transaction still usable afterwards. Make the reader throw on a closed connection, and the connection is still closed on the way out. Running those across a few of the renamed methods would catch any accidental inversion introduced while editing.